The tile-set setup in LandsGame is harder to read than it should be. It imports the whole System namespace only to spell one dictionary key type as String. That import then forces the random pick to be written as UnityEngine.Random.Range. The field named currentTiles actually holds the index of the chosen tile set, not a set of tiles. This belongs with a wider readability pass across the puzzle code. Behaviour must not change: the same prefab paths, the same random range, and the same guard on gameStarted.

When gameStarted is false, the setup code in LandsGame picks an index with UnityEngine.Random.Range(0, MAX_TILE_SETS). It stores that index in currentTiles and rebuilds tilePrefabs. The dictionary maps the six LandTile keys to paths of the form "Prefabs/Lands/Tiles" + index + "/One" and so on. With MAX_TILE_SETS at 1 and an exclusive int upper bound, the index is always 0. The field is declared as Dictionary<String, string>, and that one capital-S String is the only reason `using System` is at the top.

The System import is the root cause of the awkward call. System and UnityEngine both define Random, so the Unity type has to be fully qualified. I plan to drop `using System` and write the key type as string. Both spellings name the same type, so the field's type stays identical and callers that pass tilePrefabs on are unaffected. One example is the InlayPiece constructor, which takes a Dictionary<string, string>. Once the import is gone, plain Random resolves to UnityEngine.Random. I still need to check that nothing else in the file relies on System, such as Math or an Action, because removing the import would break that. I considered keeping the import and adding an alias, but that only papers over the clash. I will rename currentTiles to currentTileSet, since it holds the chosen set index. It is private, so the rename touches only this file. The other files in this pass get similar local cleanups, and this one stays in step with them.

No behaviour should change. The range call, the path strings and the gameStarted guard all stay as they are. If a test is added, it should check that after setup each of the six LandTile keys maps to "Prefabs/Lands/Tiles0/<Name>". It should also check that the dictionary is left unchanged when gameStarted is true.